The company-information form no longer builds against the reworked data-access layer. It still names the old connection targets, the service and pay types, and imports namespaces that have been folded into the application. The application now talks to two databases: a manager database for shared tables such as company_info and user_info, and a company database for the per-company schemas and procedures. Every query on this form, from saving company details and responsible users to the lookups and address lists, should run against the right one of these two, with its behaviour otherwise unchanged.

Today every database call in the form passes Net_DB.ServiceType. The only exception is the input-log count, which passes Net_DB.PayType. The file also imports AM_GlobalData and AM_Enums as namespaces. The connection layer now offers only a manager target and a company target, and the enum types now sit under AccountManager.AM_Enums. So none of this resolves any more. The sibling forms in the same rework replace MAIN1 and MAIN2 with the manager target, which tells me the old names are gone rather than aliased. I drop the two imports and pull the enums in with a static using of AccountManager.AM_Enums, so the unqualified enum references in the body keep compiling without touching each one.

The real work is deciding, call by call, which database each statement belongs to. The mechanical rename doesn't need much thought. Anything that reads or writes shared administrative tables goes to the manager target. That covers the IS_CLOSE_INFO_PROCESS update on company_info, the userChargeSql write, the level-1 company list in setCharge, and the responsible-user list from user_info filtered by the logged-in company. Anything that works inside a company's own schemas goes to the company target. That covers the sp_Company_Update procedure, the user_info reads qualified with am_, am_c200_ or am_c133_ plus the company code, the batched CreateUserInAMCompany calls in loginSql, and the getAddress procedure. The input-log count on log_data_input also goes to the company target, since there is no pay target left. The comment above it still talks about a pay database, so that wording needs a look.

The three INFORMATION_SCHEMA.SCHEMATA probes are the awkward case. I route them through the manager target, alongside the other administrative reads. SCHEMATA lists every schema on a server, so this is only right if the am_ schemas are visible from the manager connection. That probably holds if both targets share a server, but I need to confirm it. If the probe runs against the wrong server, all three schema flags come back false. No creation branch then matches, and responsible users silently get no login in the company schemas.

Splitting the save across two connections also matters for failure handling. The stored procedure now runs on the company side and the close-info flag update runs on the manager side, so nothing ties them together. The existing comment already notes that a failure in the flag update leaves the main update applied, and the same holds for loginSql versus userChargeSql. I keep the order of the calls as it is. Adding a transaction spanning two databases is outside this change.

Everything else on the form stays as it is. The sqlText and sqlName quoting, the branching over which of the three schemas exist, and the index-based selection kept in setCharge are all unaffected. The same conversion has to happen across the other forms that still name the retired targets or import the old namespaces. The grid and print forms in this rework are already moving to the manager target and to unqualified Config and LanguageManager references.

For testing, the most useful check is a fake Net_Procedur that records the target passed with each statement. I drive the save path with the schema probes returning each of the five handled combinations. Then I assert that the procedure, the per-schema user_info reads and loginSql go to the company target, while the company_info flag update, userChargeSql, setCharge and the responsible-user query go to the manager target. A second check confirms the schema probes actually find existing am_ schemas through the manager connection against a real setup. A third confirms that getAddress and the input-log count return data from the company database.